The durability view places the back and front protection markers by how much corrosion loss the protection spares. Right now the markers always land at the zero-loss position, whatever protection is entered, because the computed difference is always zero. The markers should move outward in proportion to the loss the back or front protection actually prevents, so the drawing reflects the protection values.

Today GetBackProtectionX and GetFrontProtectionX each call GetTotalCorrosion twice with the same wall, the same corrosion value and the same front/back flag. total and total2 are therefore identical, and total2 - total is always zero. LinearInterpolation then maps zero to CenterX every time. The protection marker never leaves the center line, even though it is meant to show how much loss the protection saves.

To fix this, the second call should compute the loss with that side's protection removed. I copy the corrosion value with CopyFrom and set ProtectionBack or ProtectionFront to 0 on the copy. I don't mutate the passed-in value, because it probably belongs to the scenario and is shared elsewhere. I clear only the side being drawn, so the other side's protection still counts. The difference is then the loss the protection prevents. It should be zero or positive when protection reduces corrosion, and it is zero when no protection is set.

I still need to check that CopyFrom makes an independent copy that includes the protection fields. A test should give a non-zero back protection and confirm the X value moves away from CenterX toward CenterX + XCorrosion, and that zero protection returns CenterX.